Looking up a node revision by revision point ID throws a NullReferenceException when the wrapper has no underlying instance. Such a lookup should find no revision and carry on as in the normal not-found case, rather than crash.

Right now the method checks that revisionPointId is set and then calls wrapper.Instance.GetRevisionByRevisionPointId(session, revisionPointId) directly. If wrapper.Instance is null, that call dereferences null and throws. What follows already treats a null revision as possible: the subtype check is guarded by revision != null. So the simplest fix that matches the existing flow is to treat a missing instance as "no revision": null-check Instance inline and set revision to null. Throwing an ArgumentException, as the revisionPointId guard does, would still fail the caller, and a missing instance seems to be a plausible state, not a misuse.

I keep the hard-coded SubtypeName comparison as it is. A test should build a wrapper whose Instance is null and a valid revisionPointId, and check that no exception is thrown and the result matches the not-found path. The unset revisionPointId case should still throw as it does now.